The cloud drive monitor only syncs organizations for the server named in client.conf and for the servers of already-registered workspaces. A user who belongs to other cloud organizations doesn't see them until a workspace exists on them, so those organizations can't be picked when setting up a drive. The monitor should also pick up every cloud server the user's account has access to, without breaking when that lookup fails.

Today GetCloudServers builds a HashSet from two sources. One is the server read from client.conf, added only when it is non-empty. The other is the RepositoryInfo server of each registered DriveWorkspaceInfo. UpdateOrganizations then works from that set. The gap is that the user's own cloud servers are never asked for. Any organization the user belongs to but hasn't yet made a workspace on stays invisible. The web services already know this list, so I'll ask them directly instead of inferring servers from local state.

I'll add a small helper that creates a PlasticWebRestApi and sets its token from the current user name via BuildWebApiToken.FromUserPassword with no password. It then calls GetCloudServers and returns response.CloudServers. The helper's result is unioned into the set between the client.conf entry and the workspace loop. Because the result is a HashSet, duplicates across the three sources collapse on their own. On failure, meaning response.Error is not null, I log a warning with the error message and return an empty list. Sync then falls back to today's behaviour rather than dropping everything. I still need to check whether the call can throw instead of setting Error, and whether CloudServers can be null on success. Either case would break UnionWith. A test should check that web-listed servers are included, that duplicates merge, and that an error response still yields the config and workspace servers.